The metric/imperial toggle in the options menu shows the raw string keys "btn_opt06_meter" and "btn_opt06_yard" instead of translated text. This happens both when the menu opens and after the player taps the toggle. The other labels in the menu are localized, so this one button looks broken to players in every language. Separately, the options menu has no working action for unlinking the player's Facebook account from their PlayFab account, even though a handler for the unlink result already exists.

Where the menu initialises, it reads PlayerPrefs "Metri" and assigns MetricBtn.text. When "Metri" is 0 it assigns the literal "btn_opt06_meter", and otherwise "btn_opt06_yard". A comment there admits these are raw key strings that never go through LocalizedString. The toggle handler flips "Metri" between 0 and 1 and assigns the same raw keys. The fix is to wrap all four assignments in LocalizedString.GetText with the same keys, matching how the other labels get their text, and to drop the outdated comment. The mapping stays as it is: 0 shows meters, anything else shows yards. A test should open options and toggle, then check that the label equals LocalizedString.GetText for the expected key, not the key itself.

For unlinking, onUnlinked(bool) already receives a result. What is missing is an entry point that starts the request. I'll add a public onUnlink that shows MainMenuManager.instance.pnl_Loading and calls PlayfabManager.Instance.UnlinkFbAccount with onUnlinked as the callback. The loading panel must be hidden again on both success and failure. I still need to check that onUnlinked does this, and that a button is wired to onUnlink.